The leg status used for legs still waiting to fly is now called Pending across the trip and crew services, but the code that moves a trip's remaining legs onto a new aircraft still refers to the old Planned status. It needs to match so that those legs are picked up and reset the same way the rest of the project expects.

When a jet is assigned, this loop picks legs in Planned or ReadyToFly status and sets their AircraftId. A ReadyToFly leg that has not blocked out drops back to Planned and loses its OFP fields. A Planned leg that has not blocked out only loses OfpPlannedBlockMinutes. The rest of the project now uses LegStatus.Pending for that not-yet-ready state. For example, the TripService fuel-stop and block-time loops and the crew leg selection around Sequence all filter on Pending. So this code has to select on Pending and demote to Pending too. If it demoted to some other value, the later queries would never see those legs again.

I'm doing a straight rename and not changing the logic. The blocked-out guards stay as they are. Legs in any other status keep their aircraft, and a leg already off blocks keeps its plan. A test should assign a jet to a trip with a mix of legs and check three things. A not-blocked-out ReadyToFly leg ends up Pending with OfpGeneratedUtc, OfpRoute and OfpDetailsJson cleared. A Pending leg loses OfpPlannedBlockMinutes. A leg in another status keeps its old AircraftId.